The server's game and thread code has a few naming inconsistencies that make it harder to read and search. The game-state field holding the round outcome is spelled `Endresult`, while the other public fields use PascalCase with each word capitalised, so `EndResult` is the expected spelling. A local variable in the user-thread start-up code is named like a type, in PascalCase. The voting-result text also reaches its localisation string by a longer, fully qualified path than the neighbouring lines use. I want consistent names across the server, with no change to behaviour.

The game-state class exposes `Endresult`, a byte field that is set to 0 in the reset path and in `Start`. `CalculateResult` then sets it to 1, 2 or 3 by comparing `imposterVotes` with `bestOtherVotes`. It is read back there to choose the insiders-win, imposter-wins or draw text. The chat thread also reads it when it enqueues the game summary. Every other public field on the class, such as `MovingPlayerIndex`, `ImposterPlayerIndex` and `IsStarted`, capitalises each word. The lowercase "r" is the odd one out and makes the field easy to miss when searching for "EndResult". I'm renaming the field rather than adding a property alongside it. A second name for the same value would only keep the inconsistency alive.

Because the field is public, the rename reaches outside this file. The one caller I know of is in `ServerChatThread`, which passes `DataBase.GameData.Endresult` to `EnqueueGameSummaryData`. That reference has to change in the same step or the build breaks. I'll also do a project-wide search for any other reads, for example in serialisation or in client-facing code. If the field name ends up in any persisted or wire format, that needs a look as well. The value is passed as a plain argument here, so it is probably fine.

Two smaller cleanups go with it. In the method that starts a chat thread under `SyncObject`, the local `ServerChatThreadInstance` reads like a type or member. I'm renaming it to camelCase `serverChatThread`. The logic stays as it is: the thread is started before `UserThreads.Add`. As the existing comment says, Add throws if the user already has a thread, after the new thread has already started. I'm not touching that ordering in a pure rename. In `CalculateResult`, the first line builds its prefix with `Base.LD.VotingResult`, while the later lines in the same method use plain `LD.TheImposterIs` and similar. Shortening it to `LD.VotingResult` matches them, assuming `LD` resolves to the same type through the file's using directives. The compiler will confirm that.

Nothing about control flow, the values 0 to 3, or the message text changes. A useful test runs `CalculateResult` for each of the three vote outcomes. It should check that `EndResult` comes out as 1, 2 or 3 and that the matching localised sentence is appended. It should also check that `Reset` and `Start` return `EndResult` to 0.